In the widget property dialog, clicking a colour swatch whose foreground or background colour is not yet set opens the picker without a sensible starting colour. An unset colour should start from transparent white, as other tags already do, so the picker behaves predictably.

In Border_MouseLeftButtonDown, the Border's Tag chooses the starting colour. "0" reads viewModel.ForeColor and "1" reads viewModel.BackColor, and any other tag keeps initColor at transparent white, according to the doc comment. ForeColor and BackColor can apparently be null, probably when a widget has no colour set yet. The switch assigns them straight into initColor, so an unset colour wipes out the transparent-white default and the picker starts from nothing useful. The fix is a null-coalesce onto the existing initColor in both cases. I prefer this to a null check after the switch because the default stays in one place. I also update the doc comment so it says an unset colour starts from transparent white.

A test should open the dialog with ForeColor or BackColor set to null and check that the picker starts from transparent white. It should also check that a set colour is still used unchanged. The property-apply path in the user control now copies PositionX and PositionY as well as the size, so it is worth confirming that the dialog's Info carries those values.